In the contact-loading loop, the inner loop variable for each phone number element is named `node_`. The name is awkward, is easily confused with the outer `node`, and hides what it holds. It should get a descriptive name so the code is easier to read. Behaviour must not change.

While loading contacts, the code walks each entry's "Numbers" children. It skips XmlComment nodes and parses every other element's Name into ContactNumberType with Enum.Parse, then adds a ContactNumber built from that type and the element's InnerText. The loop variable is `node_`, which sits next to the outer `node` and differs only by a trailing underscore. That is easy to misread, and it says nothing about the element being a number entry. I'm renaming it to `numberNode` to match what it iterates over.

This is a pure rename. The comment check, the case-sensitive Enum.Parse whose failure the comment says invalidates the whole load, and the Add call keep exactly the same logic. The variable is scoped to the foreach, so nothing else in the file has to change. No new test is needed. Existing loading tests, if any, should still pass, including the case where an unknown element name makes the load invalid.